In the fire elevator shaft view setup, the code that gathers elements for the section's far clip uses throwaway names: `vvv` for the non-type elements in the active view and `collenue` for the solar, collector, canopy and rain-hopper family instances picked from them. Readers cannot tell what either list holds or why its count decides the crop settings. The names should say what each list is, and behaviour must stay exactly the same.

Right now the block collects every non-type element visible in `doc.ActiveView` into `vvv`. It walks that list, casts each item to `FamilyInstance`, and adds it to `collenue` when the symbol's family name contains 太阳能, 集热器, 雨棚 or 雨水斗. A try/catch skips anything that isn't a family instance or has no symbol. If `collenue` holds anything, the code sets `VIEWER_CROP_REGION` to 0 and takes the far-clip branch. The logic is fine. The trouble is that the two names carry no meaning, so the comments are doing all the explaining. I'll rename them to `visibleElements` and `clipTargets`, which say what each list is and why it matters: these are the elements that drive the clip depth.

This is a rename only. The filter strings, the try/catch and the `Count > 0` test all stay as they are. I considered renaming `coll` and `family` too, but both already read clearly enough, so I'm keeping the edit narrow. Both variables are local to this block, so nothing else references them. The similar cryptic names elsewhere (`nre`, `ppp`, `appp`, `zzz*`) get the same treatment in their own files. No new test is needed. A build plus one run on a view that contains, say, a 雨棚 family should show the same crop behaviour as before.